The file station implementation no longer matches the `IQtsHttpFileStation` interface. The download members must be `DownloadFileAsync`, `DownloadFile`, `DownloadFileByPathAsync` and `DownloadFileByPath`, and share-link creation must be `CreateShareLink`. The share-link request still sends the old parameter set (authenticate, pw, expiry fields) built from a list of paths. It should instead be built from the share path string, SSL mode, optional password and expiry date in `ShareLinkInfo`, and return a proper `ShareLink`. The file should also build without Windows storage and imaging dependencies, so the library can be used outside that platform.

Today this partial class implements `IQtsHttpFileStation` with members named `DownloadAsync` (two overloads, callback and stream), `DownloadFolderAsync` (two overloads) and `ShareLinkAsync`. The interface now uses different names, so these explicit implementations no longer compile. The folder names were also misleading, because those methods download a single file given its full path. I am renaming them to `DownloadFileAsync`/`DownloadFile` and `DownloadFileByPathAsync`/`DownloadFileByPath`, with the callback variants keeping the Async suffix. The bodies stay as they are. I am not adding wrapper methods under the old names, because the interface defines the contract and a second set of names would only cause confusion.

The file also imports `Windows.Storage`, `Windows.Storage.Streams`, `Windows.Graphics.Imaging` and `Windows.Storage.FileProperties`, plus several response and request namespaces it no longer needs. I am dropping all of them. The project has a `QtsHttp.System` namespace, used elsewhere as `QtsHttp.System.Request`. Inside `QtsHttp.ServerAPI`, a reference like `System.Net.WebUtility` could therefore bind to that namespace rather than the framework. To prevent that, I am adding `using System = global::System;` inside the namespace. I am also adding a `QnException` alias at the top, the same way a sibling file does, so the exception types resolve consistently.

The larger change is in share-link creation. The current code sends `QTSHTTPOperationFS.ShareLink` with these parameters:
- `authenticate`, plus `pw` when authentication is set
- `expiry_mode`, `expiry_time`, `expire_in` and `expiry_time_type`
- a JSON-style `path` array built from `ShareLinkInfo.Paths`

It then reads the result with the generic `GetRequestResult<ShareLink>()`. The new request uses the operation `CreateShareLink` and sends:
- `sid` and `hostname`
- `filepath` and `filename`, split at the last "/" of `ShareFilePath`
- the same bracketed `path` array, built by splitting `ShareFilePath` on ';'
- `useSSL` from `IsSecureMode`
- `password`, only when it is not empty
- `datetime`
- `validdurationtype`: the forever constant when `DateTime` equals "0", otherwise the specified-time constant
- `downloadtype` and `networktype`, both fixed to the create and internet constants from `DsGetShareLink`

The result is parsed with a dedicated `ResponseShareLink()` on `FSRequest`. I am keeping the existing send, lock and cancellation flow unchanged.

There are some edge cases to watch:
- If `ShareFilePath` contains no "/", `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so the path format callers pass still needs a look.
- When several paths are joined with ';', `filepath` and `filename` come from the last "/" of the whole string, which probably only makes sense for a single path.
- The expiry test is a plain string comparison against "0", so callers must pass exactly that value for a link that never expires.

Other parts of the project have to move with this. `QTSHTTPOperationFS` needs a `CreateShareLink` member. `FSRequest` needs `ResponseShareLink()`. `ShareLinkInfo` must expose `ShareFilePath`, `IsSecureMode`, `Password` and `DateTime`. `DsGetShareLink` must define the duration, download and network constants, and the interface must declare the new method names. The request builder for the share-link operation also probably needs to map these parameter keys onto its URL, which I still have to check.

A test should check the exact request parameters for one path and for several ';'-separated paths:
- `password` is omitted when empty
- `validdurationtype` switches on "0" versus a real date
- the operation code is `CreateShareLink`

A second check should confirm that each renamed download method still reaches the same request path as before.